Ripping graphics out of a VICE snapshot is done only inside the import form, so the rules for reading chars, attributes, tiles and maps from the 64K RAM image exist in one place that tests and other callers cannot reach. The same rip results should be available directly from the engine.

The import form today holds the whole rip itself: it takes the 64K RAM copied out of the snapshot's C64MEM module and fills the project's chars, attributes, tiles and map from addresses the scrollbars and offset boxes pick. It also handles tile and map byte order and the map's xor and rotate cipher. I want those rules in the engine so the form, the snapshot loader and tests all share one path. So I declare four entry points in the P/Invoke class next to the existing engine imports: RipChars, RipAttribs, RipTiles with an order argument, and RipMap with order, an xor byte and a ror count. Each takes the project pointer, a pointer to the RAM and an address.

The order value is an index 0..7 that matches the format combo boxes, so the form can pass SelectedIndex straight through. The form's wrappers must skip the call while noevent is set, so that ResetControls can move controls without overwriting project data. Addresses wrap at $FFFF, as UpdateLabels shows, and the engine probably needs to wrap reads that run past the end of RAM too. A test should open a snapshot and check char, tile and map bytes at the reset positions against known RAM contents.